The MEDUSA machine has no path test for its card pick bonus game. Nothing checks that picking cards until three Medusas match leads to choosing a multiplier and a paid bonus result. Nothing checks that three Pegasuses lead into free spins and their result. Either flow could hang or skip its popups without notice. I want both outcomes covered the way other machines' bonus games are, each ending back at idle.

The machine path tests drive a machine through a named path with RunPath. RunPath takes the taps on popup buttons plus a list of picks, where each pick is a condition paired with an action. Tests then assert that the expected popup appeared. For MEDUSA, the game's controller is Bonusgame_Controller_Medusa, and its card and multiplier lists have to be reachable from the test. That means the program's field table needs entries for it, for BonusGameCard_Controller_Medusa and for BonusMedusaSymbol_Controller_Medusa. Those entries list m_cardlist as twelve buttons and m_symbollist as three.

I'll write one theory with two cases, pick and freespin, and pass each case's popup taps as params. For the picks I'll press the first four card buttons in order. Each press waits until m_selectcard_frame is active. A frame counter throttles it so a press fires only every 60 polls, which gives the card animation time to finish. I use the newest controller instance, because a stale instance from an earlier round is probably not what's on screen. For the pick path I'll add one more step: once m_Medusawin_frame[0] is active, press the first multiplier in m_symbollist. Whether four cards are enough to reach three matches depends on how the path fixes the outcome, and that still needs a look. The assertion pins down that the last tapped popup, PopupBonusResultBehaviour or PopupFreeSpinResultBehaviour, actually appeared. It uses the type name taken from the tap string.